The manager's tests cover building and closing the window, but nothing checks that entries actually start. Today no test shows that double-clicking or pressing Enter on a job in the tree runs it, that typing part of a name in the execute box finds the matching job, that a typed command with arguments (including a path with a space) runs with those arguments, that the lock entry asks the session to lock instead of starting a program, or that `Main` with one argument runs the command without opening a window. These are the main things users do, so they need tests.

The fixture already has helpers that the new tests can build on: `Clean` resets the test start menu under `g_sStartMenu`, `Start` opens a `TfrmManager`, `Get<T>` reaches private controls such as `tvJobs`, `textExecute` and `btnExecute`, `Raise` fires protected `On…` handlers, `OnUI` runs code on the UI thread, and `Pump` keeps messages flowing until a condition holds. The existing tests stop once the form is built and closed. The launch paths are never run, so a broken `Process.Start` call, bad argument splitting or a dead key handler would go unnoticed.

To see that a launch happened, I want a real program in the test start menu that leaves a trace. The simplest is a small shell script that writes its arguments into a file named after itself with `.out` appended, made executable with `chmod`. This ties the tests to a Unix-like machine, but that matches how the launcher starts things. I could try to mock process creation, but the code probably has no place to plug a mock in, and a real script tests the whole path end to end. Launches are asynchronous, so I poll with `Pump` until the output file exists and is non-empty. Then I read it, trim it and delete it, so the next launch in the same test can be told apart from the first one. A launch with no arguments still writes a newline, so the length check holds and the trimmed result is the empty string.

I want four tests. The first selects the first child of `m_pStartNode` and expects one run from the double-click and another from Enter. The second uses an entry named "My Tool" so the space in the path has to be quoted properly. Typing "my t" should select that node, which checks that matching ignores case and works on a prefix. Then a full path followed by "one two" and a click on `btnExecute` should pass exactly "one two" to the program. Clearing the text should disable the button, and Enter on the empty box must not fail. The third test covers the lock entry, which I take to be the first child of `m_pOwnNode`. It must not really lock the machine during tests, so I capture `Console.Out` and look for "workstation would be locked". That depends on the lock code writing that message in this setting, which I still need to confirm.

The fourth test calls `Program.Main` with a single quoted command string. It expects a return of 0, no entries in `Application.OpenForms`, and the arguments "a b" reaching the script.

One weak spot: in the lock test, if something inside `OnUI` throws, `Console.Out` is never restored. That is acceptable for now because the test fails anyway. No production code has to change for these tests, as long as the behaviour they pin down already exists.